When adding a new directory type together with its other-language resources, the edit view can finish and stop listening for responses before the server has confirmed the type addition. Saving should wait until the DIRECTORY_TYPE_ADD response itself arrives, so that the outcome of creating the type is not lost or reported too early.

Today the save path subscribes ResponseService_AfterResponseHandled, and for an add it sends DirectoryTypeAdd, keeping the id in waitPacketId. It then queues further requests for the other-language resources in waitPackets. When the handler gets the DIRECTORY_TYPE_ADD response with the matching id and a positive result, it pulls the pending packets out of waitPackets and clears it. At the end of every handled response the handler checks only waitPackets.Count == 0, and if it holds it unsubscribes and finishes on the shell thread. The type-add request itself is never counted. So whenever waitPackets is empty before the type-add answer arrives, for example when no other-language resources are queued yet or they have already drained, an unrelated response can end the wait too soon.

I add a boolean that is set just before DirectoryTypeAdd is sent and cleared when the DIRECTORY_TYPE_ADD response with the matching id comes back, whatever its result. The finish condition then also requires that flag to be false. I prefer this to putting the type-add id into waitPackets, because the handler already treats that collection as dependent packets that it clears and re-sends after a success. The edit path never sets the flag, so it behaves as it does now. A test should cover an add with no extra resources and check that completion happens only after the type-add response. It should also cover the failure path, to confirm the flag is cleared and the handler still unsubscribes.